The PCA analysis panel needs its toolbar and report layout. Users should be able to pick the variables, turn standardisation and loading highlighting on or off, choose the loadings scale, and set how many components to retain. They also need an Add Components action that uses the current settings. Each change should save the panel's settings and refresh the report. The first section goes under the main heading and the remaining sections follow as titled blocks. When nothing can be computed, the panel shows a prompt to select at least two numeric variables, and Add Components is unavailable.

`PCAPanel` already has the fields this work needs: the current report and section list, the section views and headers that stack under the main heading, and the `_standardise`, `_highlightLoadings`, `_loadingScale` and `_retain` settings. `ReloadContent` routes to `Rebuild`. What the panel still needs is the logic that populates the toolbar and lays out the report from the engine's PCA sections. I'm following the shape the ANOVA, two-way ANOVA and missing-data panels use: a `Bar` of pickers and toggles wrapped in hints, and a rebuild that stores config and then reloads a stacked report.

The toolbar is built in order. First comes the variables column picker over `_numeric`, then the Standardise and Highlight Loadings toggles, then a Loadings menu picker fed from `EngineConstants.PickerChoices("pcaLoadingScale")`. After that is a Retain stepper, and last the Add Components button. The loading scale index uses `Math.Max(0, FindIndex(...))`, so a stored raw value that no longer matches any choice falls back to the first entry instead of passing -1 to the picker. The Retain stepper runs from 0 up to `Math.Max(1, _numeric.Count)`. Zero means "let the engine choose its own count", so 0 must stay a valid value. The `Math.Max` keeps the upper bound sane when the dataset has no numeric columns. I keep a reference to the Add Components button so that rebuild can enable or disable it. The button invokes `AddComponentsRequested` with the CSV of selected variables, the standardise flag, the selection count and the retain count.

Rebuild first calls `RebuildRaise()`. It then persists the config through `Ds.SetPCAConfig`, but only when `_analysisId` is non-empty, so an unsaved panel writes nothing. Next it asks `Ds.PCASections` for the report, passing the report view's hidden column keys so column visibility survives a refresh. Before laying anything out, it removes the previous section headers and views from `_stack` and clears both lists. Without that, every toggle would append duplicate sections.

The empty case is a null result or zero sections. In that case the current report and sections are cleared, Add Components is disabled, and the host shows the placeholder "Select at least two numeric variables." Otherwise the rest of the layout runs. Card notes are applied, and `_currentSections` is built from each section's label and table. The first section's table becomes `_currentReport` and loads into the main `_report` with the banner, under a titled main header with the section key and label. Every later section goes through `AddReportSection` with `Rebuild` as its refresh callback and `BuildDrillMenu` for drill-down. Finally the heading is placed and the host shows `_scroll`.

The `CurrentReportSections` override currently names its tuple elements `(Title, Report)`. `AnovaPanel` uses `(Title, Table)`, and C# rejects an override whose tuple element names differ from the base declaration. I'm aligning the PCA, ANOVA and missing-data overrides on unnamed `(string, ReportTable)`. The base property in `AnalysisPanel` probably needs to match that, and I still have to check it. Exporters that read the sections by position are unaffected.

Tests should cover several points. An empty or too-small selection should show the placeholder, null out both report properties and disable Add Components. A valid selection should put the first section in the main view and one extra header and view per remaining section. Toggling a setting twice should not grow the stack. A Retain of 0 should be accepted and passed through. An unrecognised stored loading scale should select the first choice. With an empty analysis id, no config should be written.